BaseTableImpl's reflective feature handling (eInverseRemove, eGet, eSet, eUnset, eIsSet) switches on the bare integers 15, 16 and 17 to pick out constraints, referencing foreign keys and indices. Nothing ties those numbers to the features in the tables package, so reading the code means looking them up. If the package's feature numbering ever shifts, these switches will quietly route to the wrong list or fall through to the base class. I want each case to refer to its feature by name through the package's feature constants, with behaviour left exactly as it is today.

BaseTableImpl overrides the five reflective EMF methods and in each one switches on featureID with case labels 15, 16 and 17. 15 maps to getConstraints(), 16 to getReferencingForeignKeys() and 17 to getIndices(). eInverseRemove calls basicRemove on the matching InternalEList. eGet returns the list. eSet clears the list and then adds everything from newValue cast to a Collection. eUnset clears it. eIsSet reads the backing field directly and reports true only if it is non-null and not empty. Any other ID goes to the base class. The logic is fine. The problem is that the IDs are magic numbers.

Those numbers are only correct while the feature order in the tables package stays the same. BaseTableImpl extends TableImpl, and the numbering of its own features depends on how many features the supertypes have. If a feature is added to TableImpl or above it, 15 to 17 point at the wrong slots, and the compiler says nothing. The package already exposes named feature IDs through TablesPackage.__Fields, for example BASE_TABLE__CONSTRAINTS, BASE_TABLE__REFERENCING_FOREIGN_KEYS and BASE_TABLE__INDICES. The sibling impl classes are being moved onto the same names: COLUMN_BASED_OBJECT__COLUMNS, SCHEMA__TABLES and SCHEMA__INDICES, SEQUENCE__SCHEMA, DERIVED_TABLE__QUERY_EXPRESSION, and SQL_VIEW__BASE_TABLES and SQL_VIEW__READONLY. Where some of those classes pass raw notification types such as 1 and 9, they are switching to Notification.SET and Notification.RESOLVE.

One alternative the code itself suggests is private constants in this class. That would only move the magic numbers somewhere else. Another is a lookup through the EStructuralFeature objects, which would change the control flow and add work at runtime. Referring to the package's constants keeps one source of truth, so a renumbering shows up in every switch at once. For a switch they have to be compile-time constants. I'm assuming __Fields declares them as const int, but that still needs a look, because a static readonly field would not compile as a case label.

The edge case that matters is the mapping itself. Each name has to match the number it replaces: BASE_TABLE__CONSTRAINTS should be 15, BASE_TABLE__REFERENCING_FOREIGN_KEYS 16, and BASE_TABLE__INDICES 17. I'll check that against the package definition. DerivedTableImpl uses DERIVED_TABLE__QUERY_EXPRESSION where it had 15, and SQLViewImpl uses 16 and 17 for its own features. That is expected, since those are different subclasses of TableImpl with their own numbering. No case label changes position or body, so the default branch, the eSet cast and the way eIsSet avoids creating the list all stay the same.

Across the tables impl classes, every switch arm that dispatches on a feature ID needs the same treatment. So does every hard-coded feature ID in an ENotificationImpl constructor. A quick scan for leftover bare integer case labels in those classes will confirm nothing was missed.

A test should pin the behaviour rather than the text. For a concrete BaseTable subclass, look up each feature (constraints, referencing foreign keys, indices) through the package metadata. eGet should return the same list instance as the typed getter. eSet with a collection should replace the contents. eUnset should empty the list. eIsSet should be false on a fresh object and after unset, and true after an element is added. Another check should assert that the __Fields constants equal the feature IDs the package metadata reports for BaseTable, so any renumbering is caught.